After losing an early level, the game sometimes shows the gift-pack 4 or gift-pack 5 offer even though the player can't buy that pack yet, because packs 1, 2 or 3 come first and the purchase is refused. The offer should appear only when the pack can actually be obtained.

In the failure path of PlayerData, the branch for getStartGameReg() == 2 with getStartGameLevel() <= 25 checks getLockInfo(6). The branch for getStartGameLevel() <= 10 checks getLockInfo(5). Each hides the gift offer only when that lock info equals 1, meaning already owned. The lock info can also be -1, which marks a pack that can't be had yet because pack 1, 2 or 3 hasn't been bought. getLiBao refuses it in that state. With the current check, -1 falls through and m_showLibao ends up true, so the player is offered something that can't be bought.

The smallest fix is to hide the offer whenever the lock info is non-zero. That treats "owned" and "not yet available" the same way and keeps the rest of each branch untouched. I'll add a short comment on each check explaining -1.

A test should pin this down. It wins kill levels 1 to 6, starts level 7, fails it, and asserts m_showLibao is false. That covers the pack 4 path.